When a boss dies in the middle of an attack and the same boss is met again later in the run, for example on a restart after a game over, it does not fight as it did the first time. It can skip its attacks or ignore being hit, leaving the fight broken. A boss met again should behave exactly like a fresh one, whatever it was doing when it fell.

The bosses keep some of their fight state in static fields that outlive the object. NpcCyclops is a clear case: Start sets the static Wait to true but leaves Dead, Hit1, Hit2, BeHit1 and BeHit2 as the last fight left them. If the Cyclops falls halfway through a strike, the next Cyclops starts with those flags still set, so its roll for holding out a hand or striking never plays out cleanly. My fix there is to clear all of them in Start alongside Wait. Per-instance fields are not the issue, because a new instance gets fresh ones. I should also check whether the Dark Dragon, Naga and White Knight keep similar state, static or otherwise shared, that survives a kill mid-attack, and clear it the same way.

The test should kill each boss at an awkward moment and then meet it again. It sets HP to 0, waits 4.5 seconds and brings the same kind back. Then it checks what a fresh fight shows. The Dark Dragon has five DarkDragonGJ out after 7.1 seconds. The Naga puts out an FHZ within 15.1 seconds. A Cyclops killed during a temp 2 strike still holds out a hand on temp 1. A White Knight killed during an attack goes to its BeHit animation when HitPt is touched. MonsterTests also gets a pass that meets each rolling monster again without a reset and expects it to strike the castle.